In the report page's time range editor, the begin and end time dropdowns decide which options can be picked based on the row's current values rather than on the option being offered. The begin check also counts the row itself as an overlapping range, and the end check compares the end time with itself. As a result, once a row has both times set, nearly every option is blocked and a user cannot adjust the range. Each option should be judged on its own time: begin before the row's end, end after its begin, and not inside any other fully set row.

Both `BeginTimeIsDisabled` and `EndTimeIsDisabled` take the candidate `SelectedItem`, but neither reads it. The begin check compares the row's current `BeginTime` with its `EndTime`, then tests that same current begin time against every row in `param.TimeRangeList` that has both bounds set. Returning false blocks the pick. Because every option in a dropdown gets the same inputs, every option gets the same answer, so the check cannot tell good choices from bad ones.

There are two further faults. The overlap list includes the row being edited, so once that row has both times set, its own begin time falls inside its own inclusive bounds, and every begin option is blocked. The end check is worse: whenever `BeginTime.TotalMinutes > 0`, it evaluates `timeRange.EndTime.TotalMinutes <= timeRange.EndTime.TotalMinutes`. That is always true, so all end options are blocked. It was clearly meant to compare against the begin time.

My fix is to resolve the candidate's time first. Each item's `Value` is the minute count as a string, so I look it up in `timeRangeStrList` by `Minutes.ToString()` and take its `TimeSpan`. All comparisons then use that selected time. For a begin candidate, a set end time blocks any value at or after it. For an end candidate, a set begin time blocks any value at or before it. I could have parsed `Value` into minutes directly, but going through `timeRangeStrList` keeps the dropdown's own source of truth. If `Find` finds no match, the `.TimeSpan` access could fail or quietly give a zero span, depending on the element type. I still need to confirm that every rendered item comes from that list.

To leave the row itself out of the overlap list, I filter with `ReferenceEquals(x, timeRange)`. Comparing by value is the other option the code suggests, but two rows with identical bounds would then exclude each other. Reference identity matches "this row" exactly. It only works if the `timeRange` passed to the callbacks is the same instance stored in `param.TimeRangeList`, which is probably true if the rows are rendered by iterating that list. That still needs a check where the callbacks are bound. The existing filter still drops rows with a negative bound, so unset rows never count as overlaps.

Edge cases follow from the exact comparisons. Bounds stay inclusive in both directions. A candidate equal to another row's begin or end is blocked, so adjacent ranges cannot share an endpoint. A begin equal to the row's own end is blocked, and so is an end equal to its own begin. The end-versus-begin guard still fires only when `BeginTime.TotalMinutes > 0`, while the begin guard uses `EndTime.TotalMinutes >= 0`. I am keeping those guard conditions as they are. The code comments need rewording so they say the candidate is checked and the row is excluded. No other file should need changes.

Tests should cover several cases. For a row with both bounds set and no other rows, begin options before its end and end options after its begin are allowed, and options on or past the opposite bound are blocked. When a second fully set row exists, candidates inside it, including its exact endpoints, are blocked for both dropdowns, while candidates outside it are allowed. Rows with an unset bound never block anything. Two rows with identical times still exclude only themselves.